The enemy scripts have a lot of misspelled and inconsistently cased identifiers. The clearest case is the field `PlayerDiriction`, which is spelled that way in several classes. Local variables have the same problem: `distancey` next to `distanceX`, `NormalizedmoveDir`, `Targetdistance`, and in other scripts `rold`/`rising`, `wategoal` and `distnace`. The names make the AI code harder to read and search, and they invite copy-paste mistakes. Please clean up these names so they are spelled correctly and follow one casing convention. The behavior of the enemies, turrets and waypoint following must stay exactly the same.

The enemy code keeps a `PlayerDiriction` vector. It is built each frame from the difference between the player's position and the enemy's own position. Several `Physics2D.Raycast` calls against the `Wall` mask then use it: a 10-unit check before firing, and 2-unit checks in `OnTriggerStay2D` and `Update` that turn `waypointEnabled` off or on. The waypoint mover builds `NormalizedmoveDir` and `Targetdistance` from the offset to the current waypoint. It treats anything under 0.1 units as reached. Otherwise it sets velocity toward the waypoint at `speed`.

Nothing is functionally broken. The issue is readability. `PlayerDiriction` is misspelled. `distancey` sits next to `distanceX` with different casing. `NormalizedmoveDir` and `Targetdistance` break the lowerCamel style the other locals use. The same misspelled field appears in the old enemy class, in `ai_enemy` and in `turret`. `ai_enemy` also has the cryptic `rold`/`rising` and the typos `wategoal` and `distnace`. `WayPointsFinder` repeats `NormalizedmoveDir`. If only one file were fixed, a search for the field would find two spellings, so I want to rename everywhere in the same pass.

The code suggests another option: normalize the direction vector, or pull the repeated player-direction calculation into a shared helper. I'm not doing that here. Raycast only uses the direction, and the distance argument limits the cast, so normalizing wouldn't change anything, but it would mix a rename with a logic change. A shared helper would touch the structure of four classes. A pure rename is easy to check by reading: every comparison, threshold and call order stays the same. That includes the 0.1 reach threshold, the 2 and 10 ray lengths and the `raycastmeters` casts in `ai_enemy` and `turret`.

The main risk is serialization. Unity saves serialized fields by name, so renaming a public or `[SerializeField]` field would silently drop its inspector values. Every field I rename is private and not marked serialized, including `PlayerDirection` in `EnemyAIold`. That one is private too; only `player` there is public with `[HideInInspector]`, and I'm not renaming `player`. So no saved scene or prefab data depends on these names. The rest are method locals. I'm leaving the public names like `distance2follow`, `raycastmeters` and `speed` alone for the same reason. I'm also not touching `enable_waypont` in `ai_enemy`. Its declaration and access level aren't in what I'm changing, so renaming it would need a separate check first.

Other code needs attention too. I'll search the project for any remaining `PlayerDiriction`, `NormalizedmoveDir` and `distnace`. Anything outside these classes would have to be a reflection or string lookup, because the fields are private and a direct reference wouldn't compile. In `ai_enemy`, I need to make sure the new local `distance` in the waypoint method doesn't shadow or collide with any field or other local of the same name in that class. That still needs a look before I settle on the name.

There is no behavior to test, so the check is simple. The project should compile with no remaining references to the old names. A play-mode scene should show the same results as before: enemies patrol waypoints, stop following at `distance2follow`, refuse to engage through a wall within the ray lengths, and turrets return to their original facing when the ray is blocked. Any inspector values on the enemy prefabs should survive the reload unchanged.